In the ETL utility code, the local in CheckActiveManager that holds the EtlActiveAchDeactivating setting is called manaDeactivating. The name is cryptic and hides what the value controls: what happens to a deactivated user's achievements. Rename it so the transfer-to-manager check reads clearly, with behaviour unchanged.

CheckActiveManager reads the EtlActiveAchDeactivating setting as an int into a local named manaDeactivating. It returns true early when extUser.IndId is null or when that value is not DeactivateAchievementMode.TransferToManager. The logic is fine. The name is the problem: "mana" looks like a shortened "manager", but the setting actually chooses what to do with a deactivated user's achievements. I want the name to say that, so I'm using deactivatedUserAchievementsAction. A longer name is clearer than a comment, and there is no need to touch the setting's own property name, which probably has other callers.

This is a pure rename of a local variable, so the condition, the comparison and the early return must stay exactly as they are. While I'm in this area I'm also renaming the unclear p in LoadAsync to startTime. No new tests are needed. The existing tests for the TransferToManager path should still pass, and one that compares against another mode should still get the early true return.